The four print highlighters (highlightText, highlightAbb, highlightVkrc, highlightFanuc) do not run in .NET. They are entry points into a separate native helper library. Printing or formatting a KRL, ABB, VKRC or Fanuc program with colours therefore depends on that library being present and loadable next to the application. It also cannot be covered by ordinary unit tests. The highlighters should work in .NET with the same calling contract callers use now. The output should be an RTF body in the editor's colours: keywords, numbers, operators, strings, comments and fold or section lines.

Today PrinterClass declares highlightText, highlightAbb, highlightVkrc and highlightFanuc as DllImport stubs into EditorHelper.dll with Cdecl calling. Each takes the text, a StringBuilder and lenBuf. Callers probably call twice: first with lenBuf 0 to learn the length of the RTF body, then with a buffer of that size. The body then goes after the header that initializeRtf builds into mRtf. Nothing in this class does the colouring itself, so all printing colour depends on the native library loading.

I want a managed implementation that keeps those four public signatures and the two-pass contract exactly, so no caller has to change. The first pass must return the length and append nothing. The second pass appends at most lenBuf characters and returns the same length. The body must close with "}" so that it completes the group the header opens.

The four dialects differ only in data, so I build one private routine. It takes a comment regex whose match length marks where the comment begins, an optional fold regex, a blank-delimited keyword list, a digit character set and an operator character set. The keyword lists mirror what the editors' mrxBlau lists hold, and the colour numbers follow mRtfColors: \cf1 plain, \cf2 operators, \cf3 numbers, \cf4 keywords, \cf5 comment, \cf6 strings, \cf7 folds. Rows split into tokens the way zeileFaerben does. I could drive the editor's own zeileFaerben through a RichTextBox, but these functions are Shared and are called for printing. Needing a live control there would be awkward, and it would be slow for long programs.

Each dialect needs its own comment rule. For KRL the comment starts at the first ";" outside a quoted string, and FOLD/ENDFOLD lines show as folds. ABB uses "!" outside strings and has no fold rule. VKRC starts its comment at the first "--" and treats VEXPERT rows as folds. Fanuc starts a comment only when "!" or "//" comes right after the row number, and "/" section lines are coloured like folds. Fold rows are matched case-insensitively and coloured as a whole.

The output needs care in several places. Backslashes and braces must be escaped. Tabs become \tab, and characters above 127 become \u with a signed 16-bit value plus "?". An unterminated quote colours to the end of the code part, and a closing quote found beyond the comment start is cut back to that point. CRLF, CR and LF are normalised before splitting, with \par between rows but not after the last. Colour switches are emitted only when the colour changes. That also makes the length deterministic between the two passes. Once the DllImports are gone, build or setup steps that copy EditorHelper.dll are probably unnecessary. That still needs a look, along with any other class importing from the same library.

A test project should pin down the contract for one line per dialect. The first call with 0 leaves the buffer empty. The second call returns the same length and fills exactly that many characters. Keywords come out as \cf4 and numbers as \cf3. The trailing comment starts with \cf5 and contains escaped braces and backslashes, ending in the closing "}". For Fanuc it should check that a ";" inside the comment stays part of the comment.